When the financial year begins on the 1st of the current month, the payroll page should still pay a monthly-wage employee the full salary for a month they attended in full. At present nothing confirms this. Attendance for that month is usually saved in two pieces, the 1st on its own and then the 2nd to the month's end, so the first day lands exactly on the year boundary. A wrong net salary in the opening month of the year would go out to every employee, so this case needs a regression check.

The existing payroll tests cover settling a month and refusing to settle it twice. None of them cover a month that is also the first month of the financial year. In that month, anything that filters attendance by financial-year bounds probably meets the dateFrom of the payroll view on the same day. An off-by-one on that boundary, or a load that only picks up records starting after the year start, would quietly drop the 1st. It might also drop the whole record if the range check is strict. The payroll would then show less than the full salary with no error at all.

I want a test that reproduces the real flow and does not call the salary calculation directly. It sets up a fresh staff member, E2 (id 3002), on a Monthly wage of 31000 in moredetails. It refreshes _hrmModel through LastUpdated. It then moves _govRules.FYStartM and FYStartD to the current month and the 1st, so the boundary falls on today's month whatever day the suite runs. Attendance is saved through StaffAttList.SaveAttendence in two calls, as the sheets save it: one record for dateFrom alone and one from dateFrom plus a day to dateTo. Both saves must succeed, and the screen output goes in the assert message so a failure says why. Then Staff_AttendenceLoad and LoadEmployees run in the same order as the page load.

The assertion is that Data holds exactly one row for id 3002 and that its NetSal is 31000. Assert.Single also catches a duplicate row, which could happen if the two attendance pieces were ever counted as separate entries. Checking the exact figure, not just a positive value, pins down the full month.

Clean-up matters because _govRules is shared state. The original FY month and day are saved first and restored in a finally block. The staff row and its attendance are deleted, and LastUpdated runs again so later tests do not see E2. The invoiceno reset and the cleared CounterPref give the attendance saves a known starting number. If the test fails, the fix belongs in the attendance load or in how it is clipped to the financial year. That still needs a look.